The server test class covers some of the 014 client objects running over 016, but two paths have no test. The first is writing VAT control statement lines through GDBEkodkpl: saving a line, copying it to another document's statement, listing it with the texts of its code and tax type, and refusing a line number that is already taken. The second is GPopisDokladu saving a document description, which 016 stores in rows and must read back whole, and which must be refused when no document is given. Add tests so these behaviours stay pinned.

The test class already runs client objects against an in-memory database through m_client and m_session. It checks exception codes and their inner exceptions, as in the case that expects 23200436 wrapping a GArgumentException with 23200435. I am adding two more facts in the same style, each setting m_session.IxsZmp first, the way the other tests probably do.

For the VAT statement lines, a listing is only worth checking if the joined texts come back. So I seed the lookup tables with plain SQL through m_db.SQL.ExecuteDdl and commit: vas.ekoskls gets class type 10, code 1, named "Dodani zbozi", and vas.ekocdat gets tax type 2 as "Zakladni sazba". I fill a SeznamRow for document DOK000000001 at line 1 and save it through Client.GDBEkodkpl. I then call CopyFromRecord to copy it to DOK000000002 at line 3. I read the copy back with GetSeznam, filtered on ixp and radek_pde. I must pass explicit columns (c_z, c_d). Without them, GTableAncestor emits "vas.ekodkpl.*" and SQLite cannot parse that. A comment will say so, so nobody later simplifies the call and breaks it. I expect exactly one row, so Assert.Single fits.

I compare the amounts and both texts in one formatted string using the invariant culture. That way decimal formatting on the build machine cannot affect the result, and a failure shows all four values at once. The texts come through the row indexer as "nazev_kod" and "dan_typ_txt", since those names come from the join. The last step saves the same row again. The table's key should refuse it, and the client should surface that as a GDBException with code 24200097. I check the code rather than the message text.

For the description, I build a text of "platba faktury " repeated twenty times and trimmed. That is longer than one 254-character row, and the row limit is where the behaviour is interesting. UlozPopisDokladu with por_cislo -1 and phase GINEKO01 should return true. I then count the rows in vas.wfldpop for the document directly in SQL. The text should split into two rows at a word boundary. The counter test is deliberately about storage, because the read-back alone would not show the splitting.

For the read-back I go through the server interface IGPopisDokladu, created with m_client.CreateObject, and compare GetPopisDokladu(...).text.BaseValue to the original text. This catches a cut made mid-word or a space lost at the join between rows. Finally, saving with an empty ixp must fail with code 23400149. I use ThrowsAny<GException> because the exact subclass that reaches the client is not something I want to fix in place.

No production code changes with these tests. What they pin is the behaviour at the point where 014 calls into 016: that copies keep the amounts, that the lookups resolve, the duplicate-key code, that the description is split into rows and rejoined, and the code for a description with no document.